The example's patient-and-appointment flow always registers the new patient as female ("F"), whatever the person on the command line really is. That records a sex nobody supplied. The example should stop asserting a gender the caller never gave.

In this branch the example creates a patient with client.Booking.AddPatient and then books with client.Booking.SaveAppointment. Both calls get first name, last name and birth date from args[3] to args[5], and the two other values from args[6] and args[7]. The gender argument in both is hard-coded to "F". The command line never carries a gender, so every patient made through the example is silently marked female. If someone copies the example, they carry that wrong default into real records.

I'll pass an empty string in both calls instead of "F", so no sex is claimed. The two calls must stay consistent, or the appointment could disagree with the patient record. I could add a new command-line argument for gender, but args[8] is already used as the optional practice phone, and shifting positions would break existing usage. I still need to check that the booking API accepts an empty gender and doesn't reject or coerce it. A test should confirm that AddPatient and SaveAppointment both succeed with "" and that the stored patient has no gender set.